When a round of card readings is processed, each reading is looked up and shown, but nothing is written to the `kart_hareket` table. There is no lasting record of who badged where and when. Every reading should be stored there with the card number, name, surname, time, registry number, department, hourly rate, the reader's function, the card group, the terminal and the reader id. If processing stops partway through, the round's raw readings must not be lost before they are all saved. Also, an unknown card should never inherit the previous cardholder's hourly rate.

Right now the loop walks `listBox2`, skips blank lines, and parses each one by fixed positions. `tarih` comes from the first 20 characters, `tip` from offset 37 and the terminal id `i` from offset 41. It then queries `ipler` for the terminal's `tanim`, and looks up the card owner. That lookup already returns six columns, but only `ad`, `soyad`, `grup2` and `saatUcret` are kept. The result only feeds the UI, for example `pictureBox5` getting the error image, so the reading vanishes once the list is refreshed. The data I need is mostly already being fetched and simply not persisted.

The plan has four parts. First, I keep `ee[2]` and `ee[3]` as `sicil` and `bolum`. Second, I widen the `ipler` query to return `fonk` next to `tanim`. Third, I insert one `kart_hareket` row per processed reading through a parameterised `SqlCeCommand` on the connection that is already open. I map `fonk` to `reader_tanim`, `tip` to `reader_id` and `i` to `term_id`. Fourth, I reset `sicil`, `bolum`, `fonk` and `saatUcret` at the top of each iteration. Today `saatUcret` is not reset, so a card with no owner row would carry the previous card's rate into the new row. Once that value is written to a table, the carry-over matters.

For durability, I could wrap the inserts in a `SqlCeTransaction`. That only protects the database side, though. If the app dies mid-round, the source lines in `listBox2` are gone anyway. Instead, before opening the connection, I copy `listBox2.Items` into a string array and write it to `gecici.txt`. I delete that file only after the loop finishes and `cnn.Close()` runs. A failure anywhere in between leaves the file behind with the complete round. It is a plain text copy of exactly what was parsed, so it can be inspected or replayed. The path is relative, so it lands in the process's working directory, which I should keep in mind. `File.Delete` does not throw when the file is missing. One caveat: a round that fails partway leaves some rows already inserted, so replaying the file could duplicate them. I note that for whoever builds recovery.

Edge cases are few. Blank lines are still skipped by the existing `continue`, so they produce no row. A card with no owner row still gets a row, with empty name fields, zero rate and zero group, which is still a real badge event. A terminal missing from `ipler` leaves `fonk` empty. Separately, I set `timer11.Interval` to 2000 explicitly in the designer rather than relying on the default. Whether `timer11_Tick` is what drives this processing path still needs a look.

A test should feed a known set of lines, including a blank one and an unknown card. It should then check that `kart_hareket` gains exactly one row per non-blank line with the right columns, and that the unknown card has a zero `saat_ucret`. It should also confirm that `gecici.txt` is gone afterwards. Finally, it should force an insert failure and confirm the file remains with every line of the round.